The crash/explosion code in the plane script is confusing to read. The local variables passed to AddExplosionForce have misleading names: the one called force actually holds the blast radius, and the one called qAngle holds the strength. A comment had to explain this. There are also a couple of accidental duplicate statements. The code should say what it means without the explanatory comment, and behaviour must stay exactly the same.

In the loop over the 17 clones, each rigidbody is made non-kinematic and then AddExplosionForce is called with qAngle, Pos, force and 3.0f. Unity's argument order is strength, position, radius, upward modifier, so qAngle (600) is the strength and force (10) is the radius. The names are swapped relative to their meaning, and a nearby comment exists only to warn about this. I'll rename them explosionForce and explosionRadius, keep the values 600 and 10, and drop the warning comment, since the call will read correctly by itself. I won't reorder the arguments or change the values. The aim is clarity with no change in physics, so the same values have to reach the same parameter slots. The trailing "clone force crash" comment stays as it is.

While I'm here, Update sets iPhoneSettings.screenCanDarken = false twice in a row, and the coroutine sets fireflag=false twice back to back. Both are harmless duplicates, and removing one copy of each changes nothing. I only need to check that nothing else in this scope refers to the old names force or qAngle. They are probably locals declared in the loop body, so this file should be the only place to update. A check should confirm that blast behaviour is unchanged: clones scatter with the same strength over the same radius as before.